The Features menu field for the "Opinions" entry is misspelled as `openOpinios`, and the typo recurs everywhere the field is wired up and matched. Fix the spelling so the name reads correctly and is easy to search for. The menu should behave exactly as it does now.

In this view the field `openOpinios` holds the "Opinions" sub-menu label. The constructor builds it with CreateSubMenuLabel("Opinions") and passes it to CreateSubMenu, together with openFaithdrivenStory, openEditorsPick and openAskDortanex, to form featuresMenu. The misspelling is purely cosmetic, since the label text already says "Opinions". It is also harmless at runtime. Still, it makes grep for "Opinions" miss the field, and it looks sloppy next to the `_Opinions` cache and Constants.OpinionsCategories.

I'm renaming the declaration and both uses here to `openOpinions`. A plain rename is enough, with no need for a property or alias. The field is probably shared with related menu views that attach the tap recognizer and compare the sender against it. Those views must be renamed in the same pass, or the build breaks. While I'm in one of them, I'll also rename the `contentView` pattern variable to `container`; its type check stays `StackLayout`. No behaviour changes. The build is the main check, and a quick tap on "Opinions" should still open the Opinions news view.